Several text boxes on the form with the email, company, UEN, Peppol, serial, contact name and contact number fields still ask the shared ccTextBox control for its old "String" input type. The control's input-type options have been reworked across the application, so these old settings no longer line up with it. The form must build and open in the designer again. Each field should keep behaving as an ordinary free-text box. Nothing else on the form should change: layout, tab order, watermark and colours stay as they are.

Every ccTextBox on this form has its TextBoxType set to JALRABEX.Utility.ccTextBox.TextBoxTypeEnum.String in InitializeComponent. That covers txtEmail, txtCompany, txtUen, txtPeppol, txtSerial, txtCName and txtCNumber. The lines next to each setting stay untouched: Name, Size (400 by 23), TabIndex, TextForeColor set to Color.Empty, WaterMarkForeColor set to LightGray, and an empty WaterMarkText. The only thing that needs attention is which enum member each box uses.

The need comes from the control library, not from this form. In the related forms, String becomes Normal, Free also becomes Normal, AlphaNumeric becomes Code, and Decimal6Sign becomes Numeric. The grid mode General also becomes Lock. So TextBoxTypeEnum has probably been reduced to a smaller set of members. If String is gone, this designer file stops compiling, and the designer can't load the form either. The general-purpose text type in the new set is Normal, so every String setting here maps to Normal.

I could pick a narrower type for some of these fields. UEN and serial look like code-like values, and another form moves a box to Code. But these fields never had a restricted type before. Restricting them now would change what users can type. A Peppol identifier or a contact number may contain separators or spaces, and an email needs "@" and dots. So I keep them all as plain text. I also won't keep String alive as an alias inside the enum. That would leave two names for one mode and work against the cleanup going on in the other forms. Setting the type in the code-behind instead isn't needed either. The designer file is where these properties live, and the designer will keep writing them there.

The main thing to check is that Normal really behaves the way String did. I still need to read ccTextBox's key-press and formatting handling. That means any character filtering, case changes, or trimming tied to the type, and whatever Validate or formatting logic runs on leave. If String did something Normal doesn't, such as upper-casing input, the email and company fields would behave differently. I also need to see whether any code-behind for this form reads or switches on TextBoxType and still refers to the old member names.

Outside this file, the other designer files and code-behind get the same mapping. One form sets txtExchange to Numeric in both its constructor and its load routine. A comment there still says the designer sets that box to String and switches it to signed with six decimals. That comment probably needs new wording, and I still need to check whether Numeric keeps the six-decimal precision the comment describes. The rest of the solution should be searched for String, Free, AlphaNumeric and Decimal6Sign references to TextBoxTypeEnum, so nothing is left pointing at a member that may no longer exist.

A test should show that the form builds and opens in the designer with no errors about the type property. It should also show that each of the seven fields accepts free input: an email address with "@" and dots, mixed-case company names, alphanumeric UEN and serial values, a Peppol identifier with separators, and a contact number with spaces or a leading plus. The entered text should come back unchanged. Tab order and watermark behaviour should match what the existing settings describe.